During the bank synchronisation, a failure while adding or editing a single bank record leaves a database transaction open. Later work then runs inside that transaction or gets blocked by it. A failed add or edit should leave no transaction behind, and the original error should still reach the caller.

In the sync loop, each bank is handled inside its own transaction. For updates, BOS.BeginTrans is called just before bankProvider.Edit. The add branch probably follows the same pattern, though its opening call falls outside the part I'm changing. The counter is then incremented and BOS.CommitTrans runs. If bankProvider.Add or bankProvider.Edit throws, for example on a concurrency mismatch against row.TS or a constraint violation, the exception skips the commit. Nothing rolls the transaction back, so it stays open on the connection.

I'll wrap only the provider call in a try/catch that calls BOS.RollBackTrans and rethrows. The increment and commit stay where they are. A rethrow keeps the current error behaviour for the caller and only closes the transaction. I won't try to skip or log the bad record and keep going, because that would change what the caller sees. The outer handler is out of scope, but it still needs a look to confirm it doesn't also roll back and end up calling RollBackTrans twice. A test should force Add and then Edit to throw, and check that the transaction is rolled back, the exception still propagates, and the counters are not incremented.